The router challenge windows mis-grade what students type. One short or incomplete command, such as a bare "ip", stops every later command in the history from being checked. Typing "show running-config" in full does not count as using show run. OSPF challenge 3 accepts "router ospf 10" and "area 10", even though it asks for 100. Nothing confirms "ip ospf cost 5". Closing a challenge and opening it again keeps the old ticks. Grading should be exact, complete and start fresh each time.

The checkers split each stored console command and compare the words with StartsWith. In the route checker the try block wraps the whole while loop. When a short line such as "ip" makes split[1] go out of range, the exception ends the scan, and no later commands are checked. The fix is to put the try/catch inside the loop so that each command is guarded on its own and count still moves forward. I also want to split with RemoveEmptyEntries so that extra spaces do not break the parse.

The prefix test runs the wrong way for values. "100".StartsWith("10") is true, so OSPF process 10 and area 10 pass. Process numbers, network addresses, wildcards, areas and the cost value should be compared for equality. Keywords stay prefix-matched, but against the full word: "running-config" and "protocols" instead of "run" and "protocol". Otherwise a complete command fails the check.

The OSPF checker already sets a cost flag, but nothing displays it. It needs a costChk checkbox, space on the form below the existing boxes, and an update in the tick routine. checkMarkReset only clears the checkboxes, not the boolean flags behind them, so the next check ticks the old boxes again. Each reset must clear every flag. The tests should pin down five things. A bare "ip" in the history must not stop a later valid "ip route" from ticking ipRouteChk. "show running-config" must tick shRunChk. Area and process 10 must leave ospfChk and areaChk unticked. "ip ospf cost 5" must tick costChk. Closing with closeBtn, switching router and reopening must leave privChkBx unticked.